When a settings document has no codec_opus section, the codec settings are not reset. They keep whatever values they already had, even though the log says defaults are being set. Saving should write the codec defaults instead of stale or undefined values.

Today _readFromXml only assigns member values when a codec section is found at one of the four known versions. When none exists it returns a failure saying "No codec_opus node found" and leaves every member as it was. The caller logs "Setting default value." but assigns nothing, trusting _readFromXml. So a document missing the section carries over leftover values. I could put the reset in the caller's failure branch, but that branch also runs for other failures where members were already defaulted one by one inside _readFromXml. Resetting on the no-section path inside _readFromXml keeps all the defaulting in one place. I will loop over MembersOfCurrentVersion, set each Value to its DefaultValue, and then return the same failure.

The comments on both paths need rewording so they no longer say that values are kept. For the test, I remove the codec_opus item from the sample settings, read the document, save it, and load the saved XML back. Then I assert the default text of a few members: bitrate 18300, dtx 1 and lbr_slot_capacity 121. This proves the defaults get saved and the old values do not.